The interpolation search that picks a pair of stops can produce a nonsensical index once the search range has narrowed. This happens when the value lies past Z[high] or when two stops share the same Z. The guessed stop should always land within the range, so the right pair is used.

The loop guesses mid by scaling (high - low) by the fraction (interValue - Z[low]) / (Z[high] - Z[low]), casts the result to int, and only then clamps it with Math.Min(mid, high). That clamp comes too late. If Z[high] equals Z[low] and the value is above it, the fraction is probably infinite, because Z is likely a double. When the value sits far past Z[high], the product can be larger than an int can hold. In both cases the int cast gives an unreliable number, often a large negative one, which Math.Min does not correct. The search can then index outside the list.

I will cap the fraction at 1.0 with Math.Min before multiplying and casting. That keeps the product at most high - low, so mid is at most high, and the later clamp becomes redundant. A test should cover a value beyond the last stop after high has been lowered, and two adjacent stops with equal Z. One case still needs a look: a value exactly equal to a repeated Z gives 0/0, and Math.Min passes NaN through.